Substance names written into the result rows are looked up by substance ID alone. The substance list depends on the simulation type, so an ID can probably stand for a different substance in another simulation type, and rows may end up with the wrong name. Every result row should carry the name that belongs to its own simulation type, so that reports and exports label the loads correctly.

In the CSV and binary readers here, the substance ID comes from Stoffgroessen.GetID, which already takes the simulation type (cast from iSimtyp). The name is then fetched with Stoffgroessen.GetBezeichnung using only row.IDStoffgroesse. The ID mapping respects the simulation type but the name lookup does not. If the same ID exists for more than one simulation type in dsKosimProcess, the lookup probably returns whichever matching entry it finds first, and that can be a name from another type. I want GetBezeichnung to take the simulation type as well and filter on both. I pass (Simulationstyp)row.Simulationstyp, not iSimtyp, so the name matches what the row itself records. That only works if Simulationstyp is set on the row before this call, which I still need to check in each reader. It is probably the same value as iSimtyp.

The signature of GetBezeichnung in Stoffgroessen changes, so every caller has to pass the type. That covers the many balance and process writers that fill rowSG, rowBSG, sgRow or rowSGSum, and the readers in this file. One writer sets the ID straight from the position S without GetID; it needs the same type-aware lookup. A test should load substance definitions in which one ID has different names under two simulation types, then check that each result row gets the name for its own type.